Today the app cannot check its own health without launching the full GTK application. A command-line self-test mode is wanted, one that exercises the diagnostics and reports pass or fail through the exit code. Users can then verify an install or environment without starting the UI.

Program's entry point already handles an early-exit argument: it prints Constants.Version and returns 0 before creating the Gtk Application. A self-test belongs in the same place, after the version check and before Application.New. That way no window, no GLib main loop and no display are needed, and the test's result becomes the process exit code. I keep argument detection and execution together in a SelfTest class, which probably lives in the diagnostics namespace I am importing. Program then only calls IsRequested(args) and returns Run(args). I also alias Array to System.Array. The GLib and Gtk usings likely expose a conflicting Array type, so any array helper used here would otherwise be ambiguous.

The self-test will likely read DiagnosticAppStats, so I am renaming its fields to clearer names: AttachedTagCount, X11Available and BackendActive. AppController's construction has to follow, along with any other readers of those fields. Tests should check that the self-test flag is recognized, that an unrelated argument is not mistaken for it, and that Run returns a nonzero code when a check fails.